The activity and notification handling code in BriraRex.Core no longer builds against the current Grouper libraries. The XML attribute helper's signature has changed. Two enum members it compares against have been renamed: the glog sync type and the file-modified type. It also still refers to a stale Client.Forms namespace for the popup form, and the names Sharing and UsersService are now ambiguous. Until this is fixed, incoming stream requests, glog post and delete notices, folder listings and favourite activity items cannot be shown. The code should compile again and keep behaving exactly as before.

This handler reads incoming XML requests and turns them into popups, toasts and activity feed items. A "stream" element yields a user id and a file id through XmlUtils.Read. A glog sync message is filtered by comparing its sync-type string against GlogSyncType names. A "list" child supplies a folder id from its "did" attribute. File-modified activity is matched against FileModifiedType names. The code is written against older APIs: Read with a ref argument, GlogSyncType.Add, FileModifiedType.Favorited, and a Client.Forms.PopupRequest type. On that same line the popup is already constructed as BriraRex.Forms.PopupRequest.

The cause is drift, not a logic error. XmlUtils.Read probably now takes its result as an out parameter. The enum members have probably been renamed to Create and Favorite. The Client.* namespace is gone; GBusyDialog's FixFPU call is being moved from Client.Core.App to BriraRex.Core.App as well. The plain names Sharing and UsersService likely collide with something reachable from inside BriraRex.Core. Rather than spelling out Grouper.Sharing.GlogPropagator at every use, I'll add using-aliases that bind Sharing to Grouper.Sharing and UsersService to Grouper.Network.UsersService. That keeps the existing qualified references untouched and makes the binding explicit. For the popup declaration I'll use BriraRex.Forms.PopupRequest, so the declared type matches the constructor already on that line.

Switching from ref to out changes one thing. The callee now always assigns the variable, even when the attribute is missing. Every call site I touch either returns or skips its block when Read reports false, so a partially written id is never used. The default(ItemLUID) initialiser on idDir becomes redundant but does no harm, so I'll leave it. idUser and idFile must no longer need prior initialisation just to satisfy the compiler.

The enum renames need more care, because the comparisons are string comparisons against ToString(). Renaming Add to Create changes the text the code expects from "Add" to "Create". That is only correct if the sender also builds sync-type from the same enum, so I still need to check where glog sync messages are produced. The same applies to "Favorite" versus "Favorited" in the file-modified type. If any peer or stored data still sends the old strings, those notices would be silently dropped after this change. If that turns out to matter, accepting both spellings is a fallback, but I won't add it on speculation.

A test should pin down three behaviours. A glog sync message whose type is GlogSyncType.Create.ToString() should produce the "has just posted a glog entry" text. A Delete message should still be reported. Any other type should return without output. A stream element missing uid or fid should be ignored without error, and a list element without did should show nothing. The favourite activity item should still map to the Favorite image type.